The mobile app's data services open a new SQL connection for every query or update and never close or dispose of it. Connections pile up until garbage collection, which can exhaust the pool under repeated use. Each operation should release its connection as soon as it finishes, including when it fails.

Inside each Task.Run lambda, the payment detail service creates a SqlConnection from Resources.ConnectionString, opens it, and builds a SqlCommand on it. Going by the lines I'm changing, nothing ever disposes that connection. If ExecuteReader or ExecuteNonQuery throws, nothing cleans up either. The same pattern shows up in the booking, user, conversation, coupon, schedule, news feed and customized trip services, so I'm fixing all of them together. Some probably have siblings I still need to check.

I could wrap each body in a using block or a try/finally with Close. A using declaration is the smallest edit, though. It disposes the connection when the lambda exits, on every path, and keeps the current indentation and structure. Because the declaration sits inside the lambda, disposal happens on the worker thread after the work ends, not when the outer await resumes. The readers and commands stay undisposed. Closing the connection covers the biggest leak, and they can follow later. A test should run a query many times in a row and check that it never hits a pool timeout. It should also check that a query that throws still returns its connection.